The image rotator fails when no server is reachable at the moment it is created. It should return nothing until a server appears, then start cycling images and wrap back to the cached first one. Offline starts must not break the radio screen.

The current test only builds the ImageAdapter inside a running Host.Server(), after calling ServerWS.Inicializar. So nothing checks what happens when the adapter is made while the server is down. Other tests in this set cover related cases: a session that is requested again once a server exists, a slow stream that keeps the screen responsive, and the back key ending the stream and its timer. The adapter probably needs the same tolerance. Creating it without a server should not throw, and Next() should return null rather than a stale or broken bitmap.

I am extending the existing test instead of adding a separate one, because the same adapter instance has to prove both stages. First it yields nothing while offline. Then it starts serving once the server comes up, and it still wraps around to the cached first image. To do that I call Inicializar and construct the adapter before the server exists, and I assert that Next() returns null. Inside the server scope, the existing checks stay as they are: a second image differs from the first, and the cycle returns to the cached first image. The adapter code itself probably needs to retry its image list lazily on each Next() rather than only once in its constructor. That still needs a look.